Tests that need the full arguments of each JS interop call (for example deploy bytecode, method names, or the printed HTML) have no direct way to get them from the fake browser runtime. `Messages` only yields the first argument as a string. Tests should be able to ask the runtime for the complete argument arrays of every call to a given identifier, in call order, without writing their own filtering helpers.

Today `BrowserJsRuntime` records every invocation in `Calls`, and `Messages(identifier)` filters by identifier and projects `Args[0]` to a string. The job tests want the second, third and later arguments, and probably keep a private `Calls(context, ...)` helper of their own to dig them out. I'll expose a method on the runtime that returns the `Args` arrays for an identifier, in order, and rebuild `Messages` on top of it so both share one filter.

Interop calls can arrive from the renderer while a test thread reads, so I take `lock (Calls)` and return a materialized `List` rather than a lazy query that would enumerate outside the lock. That only helps if the recording side also locks on `Calls`, which I still need to check. The tests then switch to `context.Browser.CallsTo(...)` and drop the local helper. Tests should pin down that an identifier with no calls gives an empty list and that argument order and position are preserved.